The Invert colour filter gives wrong results for anything that isn't fully opaque. Opaque colours invert correctly. Translucent ones come out darker than they should, because the inverted channels get scaled by the colour's alpha. For example, half-transparent red should invert to half-transparent cyan, which drawn over black reads as roughly half-bright cyan. Today it comes out noticeably dimmer. Invert should give 1 − R, 1 − G, 1 − B for every colour and leave alpha alone, whatever the opacity. Otherwise layered or faded artwork looks wrong as soon as it passes through the filter.

The Invert filter builds a colour matrix from a set of static slots. Each slot is a pair: an integer index into the flat matrix and a float value written there. The doc comments describe the layout. The diagonal entries for R, G and B get -1, and each colour row's offset column gets 1. Index 6 is described as row G, column G, and index 12 as row B, column B. That fixes the row width at five: four input columns (R, G, B, A) plus a constant offset. So row R spans 0–4, row G spans 5–9 and row B spans 10–14. The offsets therefore belong at 4, 9 and 14.

The slots that write the 1s currently use 3, 8 and 13. Each of those is the last input column of its row, the one that multiplies alpha, not the offset. The filter therefore computes R' = A − R, G' = A − G, B' = A − B instead of 1 − channel. When A is 1 the two agree, which is why opaque colours look right and the mistake has gone unnoticed. Once alpha drops below 1, every inverted channel is pulled down by the missing (1 − A).

The fix is to move the three 1s to their true offset columns by changing __slot_KqRL2FFZp0eLnbM7gw3zrI, __slot_Eke5bxavJw6LPpcAac5P1Q and __slot_IoPyI58r2yGNgftvyomDtv to 4, 9 and 14. The -1 diagonal slots already sit where the comments say they should, so they stay as they are. I also want the doc comments to name the corrected indices, so the next reader isn't misled by the same off-by-one. I am considering a different reading: that A − R was intended as a premultiplied-style inversion. I am not taking it. Skia's colour matrix filter probably operates on unpremultiplied colour, and the comments themselves state the goal as R' = 1 − R, so the alpha column was never the intended target. The alpha row is probably untouched by these slots and should keep passing alpha through, but I still want to confirm that when I look at how the full matrix is assembled.

On edge cases, opaque input keeps exactly the same output as before, since A − R and 1 − R coincide there. For fully transparent colours the old code produced roughly −R, which clamps to 0. The new code produces 1 − R. That is invisible once composited, but it is now the correct unpremultiplied value. Values outside 0–1 can still arise from the -1 terms for inputs above 1, and I expect Skia's clamping to handle them as before.

Beyond the three index slots and their comments, I see nothing that should need changing. I still want to check whether any other filter in the same namespace builds its matrix with this same offset convention and might share the mistake.

The test needs a translucent input, because an opaque one cannot tell the two formulas apart. I plan to set a paint to red at half alpha (1, 0, 0, 0.5), apply Invert via SetColorFilter, draw a square over black and sample the centre pixel. The correct result is cyan at half alpha, so red should be about 0 and green and blue about 128, within a small tolerance for rounding. Under the old matrix green and blue would have come out as 0.5 before compositing, roughly 64 on black, so the test fails clearly against the current code and passes only with the offsets in the right columns.